In the lump-invoice splitting loop, the variable that holds one tax-rate group is named `rateLine`. That name suggests a single line, which misleads anyone reading the per-rate allocation code. It should be renamed so the name matches what it holds, with behaviour left exactly as it is.

The loop groups a voucher's lines by `NormalizeRate(x.TaxRate)` and calls each group `rateLine`. Inside the loop that variable is enumerated twice: once to pick the non-tax base lines ordered by `LineOrder`, and once to sum `Amount` over the tax lines into `taxAmount`. Since it is a grouping of many lines, `rateLine` reads like one record, and a reader could mistake it for a per-line value. That is risky in code that decides which line absorbs the rounding remainder. I am renaming it to `rateGroup`, which echoes the `GroupBy` and matches the wording of the comment about splitting by tax rate.

This is only a rename. Both uses inside the loop body change with it and nothing else moves. The same kind of naming cleanup is being done in sibling GTGT files, so this keeps them consistent. No behaviour changes, so no new test is needed. The existing tests for mixed-rate allocation should still pass unchanged.